State correction still works with the old file types: panel focus scan, 2D morphology, "tiff" and "previewFovs". So StartFovSelection never checks preview scans, and a preview scan pyramid on disk that the database lacks is never reported. Correction should use the current tissue scan and preview scan types.

This application service model enum ends with RunSummary = 16 and then carries four extra members, 17 to 20: PanelFocusScan, Morphology2d, and the lower-case tiff and previewFovs. The state correction code still depends on the matching values in FileTypeEnums. The StartScanAreaSelection trigger maps to tiff and StartFovSelection maps to previewFovs. The existing test confirms that for previewFovs no pyramid is expected and no preview-scan request is made. The file lookup in StateCorrectionAdapter also still asks for PanelFocusScan and Morphology2d. Because of that, correction never compares the preview scan files on disk with the database.

I am dropping the four members outright instead of marking them obsolete. Any leftover reference then fails to compile, rather than quietly sending values that probably no longer match what the service uses. Callers move to TissueScan and PreviewScan, which probably need checking in both enums. That means the trigger-to-FileType mapping, the combined tissue and preview list that stamps FileTypeName, and that method's doc comment. The test should pin down one case: a Channel-2 preview pyramid with Padding.json on disk, with no database record. StartFovSelection should then post a preview-scan-assembly payload with the flow cell id, that file path, channel 2, and a scan polygon offset by the padding.